The game mode menu fills its button labels using bare indices 0, 1 and 2. Nothing ties those positions to the campaign, individual-hole and time-attack modes, so reordering or adding a mode can silently mislabel buttons. The labels should be tied to the mode each button represents.

In GameModeSelection, the label array buttonsString is filled by position. Slot 0 gets the "CAMPAIGN" text, slot 1 gets "INDIVIDUAL", and slot 2 gets "TIME_ATTACK". Those numbers carry no meaning on their own. Whatever code later reacts to a click probably relies on the same positions, so the two only agree by convention. I want each label indexed by the GameModeButtons value for its mode: Campaign, Hole1 and TimeAttack. That makes the mapping explicit and keeps it in step with the rest of the selection logic. PlayerSelection gets the same cleanup. It sizes its texture array and loop from PlayerCharacter.Size instead of a literal 2.

The edge case is the enum's numbering. Campaign, Hole1 and TimeAttack must still cast to valid indices into buttonsString. If they cast to 0, 1 and 2, behaviour is unchanged. How buttonsString is allocated, and the code that reads button clicks, still needs a look so it uses the same enum values. A test should check that each mode's button shows its localized label, in particular that the Hole1 button reads "INDIVIDUAL".